Entities that are configured with starting buffs in their buffable attributes do not get those buffs when they are set up. For example, a scout that lists a range buff should begin the simulation with its range already raised. Starting buffs should be applied whenever the caller asks for them.

Today the setup code reserves a BuffableComponent from sAttributesScratchpad, assigns it to the entity, and clears the scratchpad. Nothing reads StartingBuffs, so the configured list has no effect. The fix belongs right after the component is assigned. If applyStartingBuffs is set and the attributes are BuffableAttributes with a non-null StartingBuffs, I resolve each reference and call AddBuff on the component's Bucket. That reuses the normal buff path and avoids special-casing stat values. The buffs take effect when the bucket next recalculates, not at once, and a comment should say so. Attributes of another type and a null list both leave the component as it is now.

The test should edit the data so that entity 5800 gets StartingBuffs of 5801. It then runs the session until the next frame and asserts that the scout's Range equals 10. Running to the next frame matters because the recalculation is deferred.